The mapping XML saved for an integration activity reaches the database as plain concatenated text, with all elements and attributes stripped. Later reads of that mapping then fail or come back empty. The full XML document needs to be stored so the mapping can be read back intact.

Right now the `@mappingXML` parameter is filled from `doc.InnerText`. On an XmlDocument, InnerText returns only the concatenated text nodes, so every tag and attribute of the mapping is dropped. A mapping carried mostly in attributes probably ends up as an empty or near-empty string. The parameter name shows the column is meant to hold markup, so the cause is simply the wrong property. I'll switch to `doc.OuterXml`, which serializes the whole document, declaration included if there is one. InnerXml would also keep the markup, but on a document it omits nothing useful, and OuterXml is the usual way to persist a full document. I'll leave the Convert.ToString wrapper alone.

The other parameters (`@ProcessId`, `@Version` and the row key) stay as they are. I still need to check whether any reader of this column parses the stored value as XML or relied on the old text form. A test should save a mapping whose data sits in attributes and nested elements, then confirm that the stored value loads back into an equivalent document.